The Valentines mode has no test coverage and cannot be played in the test host at all. No scene is built for it, and its catalog lacks the spawn point, the coloured heart bricks and the teleporter. The mode's core rules need checks that hold them in place. A ball breaks a brick of its own colour and comes back in the next brick's colour. A ball of another colour is lost. A teleporter moves the ball on from its exit.

Valentines is not in the scene registration loop alongside Launch and Lava, so Play(AppModel.Mode.Valentines) has nothing to build. The controller also checks for ColorBall.State.Idle in tapStart, and that probably needs to become ColorBall.BallState.Resting to match the ball's current state names. Once the mode's scene, catalog entries and support types (spawn point, brick, level item) exist, I can write tests in the same style as the Lava ones in this file.

I'll pin down three behaviours. First, on level 0 the ball starts Blue. After one tap it breaks the blue brick and reappears Pink at the spawn position (0, -3, 0). A second tap then completes the level, so the ball's colour follows the nearest standing brick, as the spawn point orders its targets. Second, if I force the ball to Gold before tapping, the game ends and two bricks are still not destroyed. That shows a wrong-coloured ball is lost on contact and breaks nothing, and I count through the destroyed flag on LevelItemValentinesBrick. Third, on level 1 I find the TriggerTeleport. After a tap and half a second, the ball's x should match the exit's x to two decimal places, and a further second should finish the level.

These checks depend on the level layouts in the fixtures: the spawn point, brick colours and distances, and the teleporter's placement. I still need to confirm those layouts so the timings of 0.5 and 1 second are enough and not flaky. The ball is set to thrust along its local up with no walk speed, which keeps its path deterministic.